On the order list screen, orders placed late on the chosen end date can be missing. The end date is sent with whatever time the date picker happens to hold, so after a user picks a new end date the range can stop early in that day. Clearing either date box also breaks the reload. The whole end day should always be included, and a cleared date should leave the current list alone.

Right now `LayDuLieu` builds the `GetChiDinh` call from `dtpTuNgay.Date.Value` formatted as `yyyy-MM-dd`, and from `dtpDenNgay.Date.Value` formatted as `yyyy-MM-dd HH:mm:ss`. The code comment says the end date keeps its time part so later orders that day are included. That only holds if the picker's time is already late in the day. Once the user picks a date, the time is probably midnight, and the range shrinks to the very start of the last day. `Date` is nullable, so reading `.Value` on a cleared picker fails instead of doing nothing. I will fix the end bound when the query is built: format the date alone and append 23:59:59. The alternative is to keep pushing the picker's time forward whenever it is set. That only works until the user changes the date, so building the bound in the query is more reliable. I will update the comment to match.

For the cleared case, I return from `LayDuLieu` before doing anything else. That keeps the grid and `var_MaChiDinh` as they were, and the selection is not wiped. The same pattern appears in the order, revenue, diagnosis and receipt screens, and they need the same guard and end bound. Anything that reads `.Value` elsewhere, such as date hand-offs between screens or a stored document date, also needs a look for the null case.

Tests should check three things. Whatever time the end picker holds, the query carries `yyyy-MM-dd 23:59:59` for that day. The start date is still sent as a bare date. Clearing either date sends no query and keeps the current list and selection.